During the final boss fight, the minions spawned at the second and third spawn points all face the direction of the first spawn point. Each minion should face the way its own spawn point is oriented, so the designer's placement and rotation of those points take effect.

In the boss's spawn coroutine, after the short 0.05-second wait, three enemyNigh instances are created. Each takes the position of enemySpawnPoint, enemySpawnPoint2 or enemySpawnPoint3, but all three take the rotation of enemySpawnPoint. This is probably a copy-paste slip. If the second and third points are rotated differently in the scene, those minions come out facing the wrong way. Depending on how the enemy script moves, that may also send them off in the wrong direction.

The fix is to give each Instantiate call the rotation from the same transform that supplies its position. I am not copying the first point's rotation on purpose, because nothing suggests all minions are meant to share one heading. A loop over an array of points would be tidier, but it would change the serialized fields, so I am keeping the three references as they are. I still need to look at how the spawn points are rotated in the scene, and at whether the enemy's movement depends on its initial facing. A play-mode check should confirm that each spawned minion's rotation matches its spawn point's rotation.